The null checks in the equality code for LinkElementIdProxy are cluttered with casts on `null` and on both operands. They are hard to read and obscure what is being compared. The goal is plain, readable null checks with exactly the same results: null is never equal to an instance, two nulls are equal, and `Equals` still agrees with `==`.

Right now `Equals` compares `(object)null` against `obj`. It then compares `(LinkElementIdProxy)null` against the as-cast result. `op_Equality` casts both `first`/`second` and `null` to object. Only the operand cast does any work, because it keeps the reference test from calling the overloaded operator again. The casts on `null` are noise. I want to drop them and keep the behaviour the same.

In `Equals`, `null == obj` is still a plain object reference test. The second check is subtler. With `objProxy` typed as LinkElementIdProxy, `null == objProxy` should still pick the user-defined operator, just as the old typed null did. That operator's first-is-null branch returns true only when `objProxy` is null. In `op_Equality` I keep `(object)first` and `(object)second` so nothing recurses, and I cast only the operands, not `null`. I am doing the same cast cleanup in ElementIdProxy. A test should check null against null, null against an instance, an object of another type, and equal and unequal id triples, with `Equals` and `==` agreeing each time.